The SQLite-backed robots.txt cache slowly leaks resources. Every insert, update, delete and lookup creates a database command that is never released. Whenever the cache reconnects, the previous connection object is simply abandoned rather than closed. In a long-running crawler this piles up native SQLite handles and can keep the database file locked until the garbage collector happens to run. I want each operation to release what it allocates as soon as it is done, and reconnecting to clean up the old connection first. None of the cache's existing public behaviour should change.

Each cache method follows the same pattern. It calls CheckConnection, builds a new SQLiteCommand against m_connection, adds any parameters, and runs it. The command is a local that is never disposed, so its prepared statement lives until finalization. Connect assigns a fresh SQLiteConnection to m_connection and opens it without doing anything with whatever was there before.

That second point matters more than it first looks. The method that reads every row calls ExecuteReader with CommandBehavior.CloseConnection, so disposing the reader closes m_connection. CheckConnection probably notices the closed state on the next call and runs Connect again, which overwrites the field. The closed but undisposed connection object is then orphaned, along with anything still tied to it. So the leak comes from two routine things: every query, and every full listing followed by any further call.

For the connection, the smallest correct fix is to dispose the current instance at the start of Connect with a null-conditional call, because the field is null on the very first connect. Disposing an already-closed SQLiteConnection should be harmless. I also thought about dropping CloseConnection so the connection stays open, but that changes how the class manages its lifetime and could affect callers that rely on it. Disposing before replacing fixes the leak without that risk.

For the commands I have two options. One is to wrap each in a using block. The other is to use a using declaration on the local. The declaration keeps the bodies as they are without re-indenting every method, and it disposes at the end of the enclosing method scope. That scope is wider than the inner reader blocks, so the command always outlives the reader that depends on it, which is the order I need. The catch is that using declarations need C# 8 or later. I still need to check that the project's language version allows them, and fall back to blocks if it does not. Early returns and exceptions are covered either way, since disposal runs on every exit path.

A few edge cases need care. The method that reads a single row's date and the one that returns file lines probably return values built inside the reader loop. Disposing the command afterwards does not touch those copied values. In the listing method the reader closes the connection, and then the command is disposed against a closed connection. That should be fine for SQLiteCommand, but I want to confirm it does not throw. No other code needs to change. The comments about insert not checking for duplicates and update silently affecting no rows stay true.

Tests should cover several things. Call the full listing and then an insert, update, lookup and delete in a row, and check that each still works after the reconnect. Run many operations in a loop and check that the database file can be deleted or reopened exclusively once the cache is disposed, with no forced garbage collection. Also check that the first Connect, when m_connection is still null, does not throw.